The write scheme class no longer builds against the current framework. It still uses the old comms-server names (MPLServer, DLMSServer, MeterScripts, DeviceScripts) and the old page modes (Write, Manual, Filter, Register). It imports namespaces that are gone. It calls GenerateScript with a short argument list that generators no longer accept. The class should compile again and behave as before. Send-to-meter and save-script should reach the right generator for MPL, DLMS and Chirps. Only write-type pages should contribute comments and data items to write. This matters because the whole PMU project, including the new scheme tests, cannot build until this is fixed.

Today this scheme class switches on lForm.CommsSettings.Connection.CommsServer using ENCommsServer members named MPLServer, DLMSServer, MeterScripts and DeviceScripts. It filters pages by ENPageMode.Write, Manual and Filter, and also lists Register as an allowed mode. It also imports TELLERA.PMU.Properties, TELLERA.PMU.PlugInCommon and TELLERA.CommsCommon. A sibling scheme class is moving to ENCommsServer.CommsApp, DLMSComms and CHIRPS and drops the TELLERA.CommsCommon import. So the enum probably now lives under TELLERA.AppFwk with the new names, and those extra namespaces are no longer needed here. The root cause is a rename in shared types that this file has not followed.

For the comms servers the mapping is direct. The MPL branch becomes CommsApp. The DLMS server branch in send-to-meter and the MeterScripts branch in save-as both become DLMSComms, which makes sense because both of them use NewMeterScriptGenerator. The Chirps branch becomes CHIRPS. CommandFile keeps its name. I keep each branch's body as it is. The MPL path is still built from the scripts folder, the scheme name and the MPLFileType setting (default "mmpl"). The DLMS branch still reads its counter once. Chirps in save-as still returns without showing a dialogue.

The GenerateScript calls in this file use both two-argument and four-argument forms. The sibling class already passes five arguments: path, scheme, a bool, the comms settings and a trailing 0. I could add overloads or optional parameters on IECodeGenerator instead, but that interface belongs to other code. Following the form the sibling already uses keeps every generator on one signature. So the meter-script, quick-command and DLMS XML exports pass false, null and 0, and the comms-aware calls append 0. What the trailing integer means to each generator is unclear from here. The DLMS branch in send-to-meter passes its counter and stays as it is.

For page modes, Write maps to WriteOnly and Register maps to ReadOnly. Manual and Filter both map to ReadWrite. Register stays allowed in the editor but is still left out of comments and data items, so the existing comment on the allowed-modes property stays true. One consequence needs care. Because two old modes collapse into one, the conditions in the comment and data-item collectors test ReadWrite twice. That is redundant but harmless for the result. The allowed-modes array also lists ReadWrite twice. That should be reduced to one entry, or whatever reads that array should be checked to confirm it does not show the mode twice.

Other places still need a look. The sibling scheme class is already being updated the same way. Any other scheme classes or generators that use the old enum members or the short GenerateScript form will fail in the same way and need the same treatment. Anything that persisted page modes or comms servers by name, rather than by value, may also need checking.

A test should pin down four things. First, only WriteOnly and ReadWrite pages feed GetComments and GetDataItemsToWrite, and ReadOnly pages do not. Second, the allowed-modes list contains WriteOnly, ReadWrite and ReadOnly. Third, each comms server setting reaches the matching generator: CommsApp to MPL, DLMSComms to meter script, CHIRPS to Chirps, and CommandFile to the command-file generator in save-as. Fourth, the MPL output path still ends in the scheme name plus ".mmpl" when MPLFileType is unset. The new test meter-type manager should make building such a scheme possible without the real plug-ins.